On the maintenance page, opening the "apply devices" popup resets the wrong search. It clears the main task list's search state and sort instead of the device list's. So the popup opens with stale device filters, and the main grid's sort is quietly changed. The clear button in that area is also missing from the set of controls the page treats as search triggers. Opening the popup should reset only the device list's search and leave the main list alone.

Right now btnShowApplyDevicesList_Click calls ClearSearchValue(gvList) before binding the device pager. ClearSearchValue empties SearchControl1.SearchValue, nulls the `search` field, clears the grid's sort, resets the sort default to CreateTime descending, and then runs SetNoExactSearchAndClearConditional against `search`. That field and that grid belong to the main task list. The device popup keeps its state in `devSearch` and renders into gvDevList, so its filter never actually resets. Meanwhile the main grid loses its sort and gets "CreateTime" forced back onto it. I'll point ClearSearchValue at `devSearch` and pass gvDevList from the click handler. I'll also drop the CreateTime default sort, because that column probably doesn't apply to the device grid. Sorting the device grid by a column that may not exist would be wrong, so leaving the sort simply cleared seems safer. I should check whether anything else calls ClearSearchValue expecting the old main-list behaviour. The method is public, so a caller could depend on it.

Separately, the ID array that already lists LbtnSearch, the search control's clear button and the close buttons leaves out LbtnClear.ClientID. I'll add it so the clear link is handled like its siblings. A test should cover two things. First, opening the popup resets `devSearch` and the device grid sort. Second, the main list's `search` and sort stay exactly as they were.